The host's video-diagnostic handler in HostSession no longer lines up with the code and messages around it. It builds the viewer-side transport and pipeline diagnostics using argument names that the diagnostics types do not appear to accept. It also reads the viewer's frame hash and labels its reply under keys the viewer side probably does not use. I want the handler to build again and to talk to the viewer correctly. The viewer's reported hash should reach the integrity classifier, and the viewer should recognise the "video_diag_response" reply. The values the host reports should stay the same.

Today the handler reads the RTP timestamp as a uint and returns early if it can't. It reads the viewer's frame hash from a "viewer_hash" property, falling back to an empty string. It then builds two VideoFrameTransportDiagnostics, one for accepted packets and one for delivered packets. Each gets the RTP timestamp, sequence range and packet count, and every other field is fixed: zeros, plus a 1 in the eighth slot. It wraps them in a VideoFramePipelineDiagnostics with the security reject count and two zeros, asks VideoFrameIntegrityClassifier for a verdict, and replies with an object whose discriminator key is "t".

The named arguments it passes, such as rtpTimestamp, udpDatagrams, stalePackets and lateDropped, look like an older parameter list. The diagnostics types now probably take positional parameters named RtpTimestamp, FirstSequence, LastSequence, PacketCount, PayloadBytes, MissingEstimated, OutOfOrderCount, MarkerCount and ArrivalSpanMs. The pipeline type probably takes SecurityRejectCount, SecurityLastError and InterFrameMissingCount. With C# named arguments, a name mismatch is a compile error, not a silent remap. The neighbouring code in this class is being aligned the same way: SetPacingProfile now takes strictCeiling, and ResetForTransportRecovery takes isLan, maximumFps, nowMs and previousBitrateBps. So I'll rename the arguments rather than fall back to positional ones. Named arguments keep each fixed value tied to its meaning.

I need to keep the values where they are. The 1 that sat under lateDropped now lands on MarkerCount, which reads sensibly for a single frame. PayloadBytes, MissingEstimated, OutOfOrderCount and ArrivalSpanMs stay 0, matching the comment that only the sequence range and packet counts come from the viewer. The mapping also has to be checked field by field. The packet count moves from udpDatagrams to PacketCount, and the security rejects from securityRejectedPackets to SecurityRejectCount. The slots for the two trailing zeros become SecurityLastError and InterFrameMissingCount.

On the wire, I'll read the hash from "hash" and send the reply under "type". The viewer side probably uses those keys already; I still need to check that before relying on it. I'll keep the behaviour when the key is missing, which yields an empty hash. A hash value that is present but not a string makes GetString throw InvalidOperationException, which the existing catch logs, so I'll update the comment to the new key name. A test should send a request carrying "hash" and a valid rtp_ts and confirm the hash reaches the classifier. It should check that the reply carries type "video_diag_response" along with rtp_ts, verdict and found. It should also pin that PacketCount, the sequence range and SecurityRejectCount come from the captured viewer values, with MarkerCount at 1.